The test fixture can only stand in for a window's scene. It builds a Window, gives it a part for each InputElement or TextMesh field, and wakes it. The new comms, leaderboard and alliance tests need more than that. They drive views and row items that are not windows, and those hold GameObjects, transforms, sprites, nested components and arrays of tabs. Some of them also need a field set before Awake runs. Tests also need a plain way to press a button. Without these, the views cannot be woken in tests at all.

Right now LoadScene<T> requires T to be a Window. It adds T to an inactive GameObject and walks T's public fields. For each InputElement or TextMesh field it creates a child object, adds that component and assigns it, then activates the scene. Views like MailView, ChatView, LeaguesInfoView or AllianceMemberItem reference other kinds of parts: GameObject containers such as smallLoader, tab menus holding an array of tabs, and sprites. With the current fixture those references stay null, and Awake or Show probably throws. There is also no hook to set something like v.item or v.chatMenu.tabs before the object wakes.

I'll widen the constraint to Component and add an optional setup callback that runs after filling and before SetActive(true). The filling becomes a recursive helper that goes two levels deep. That covers a view's tabMenu, and the TabMenu's own parts, without building an unbounded tree. The helper skips static, readonly and already-set fields, so serialized defaults and values set in constructors survive. Component arrays get an empty array rather than null. GameObject fields get the child object itself and Transform fields get its transform. Other concrete components are added, but abstract types are skipped because AddComponent cannot make them. Windows are also skipped, because creating one would open a second window and pull in its own scene logic. Listing the field types by name would not scale to the views these tests touch.

I'm also adding a Tap helper that sends OnNewInput then OnInputUp with one MouseInput, so tests press buttons the way a finger does. The tests should pin down a few things. A view loads with every part filled. Setup values are visible in Awake. Tapping next or back moves the page text.